Two robustness problems need fixing. Resolving a URL through its alias chain hangs forever when the aliases form a cycle such as a -> b -> a. Saving output to a file leaves the file handle open if the write throws. Resolution should always finish, and the file should always be released.

Alias resolution follows a chain with a plain loop: while UrlExist(url, ref findNewUrl) returns true, url becomes findNewUrl. A chain like a -> b -> c ends at c. A cycle never ends, because UrlExist keeps finding the next alias. I could track visited URLs in a set, but a simpler bound works. A chain without a cycle cannot take more steps than there are entries in nodes, so I cap the loop at nodes.Count steps. A cycle then stops at whatever URL the counter reaches. That result is arbitrary but the call returns. A test should cover a two-node cycle returning, and a full-length acyclic chain still reaching its end.

In the save path, a StreamWriter is opened on outFile, written to, then closed. If Write throws, Close is skipped and the handle lingers until finalisation. I wrap the write in try/finally so Close always runs, and leave the rest of the method unchanged. A test should force a write failure and then confirm the file can be reopened.